Every order detail page, and every list page, stays hooked to the data store for the life of the app. Pages that were closed are never released, and they keep reloading on each save. A page should instead show what the store holds now whenever it is shown, with nothing left behind once it closes.

Today the `OrderDetailViewModel` constructor subscribes a lambda to `App.DataStore.Saved` that captures the view model, and nothing ever unsubscribes it. So each detail page opened stays reachable through the store and reloads its related product, customer and employee on later saves of its order. The list view models use the same pattern. I could pair each subscription with an unsubscribe on disappearing, or use weak events, but that is bookkeeping in every view model. Edits happen on pushed pages, and going back makes the previous page appear again. So reloading whenever a page appears covers the same need, and the `Saved` event can go away.

This needs a per-page appearing hook: the base page forwards its appearing to a virtual method on the base view model. The list base and the customer's orders list then reload there instead of in their constructors. The view model that the page's XAML builds has no order, so the detail reload must skip a null `SelectedOrder`. A test should check that a detail page loads its related items on first appearance. It should also check that changing the order's related items elsewhere and navigating back shows the new ones.